The dark aura never hurts anyone. Its periodic damage tick is scheduled with Invoke, but the method takes parameters, so the tick never runs. It also queries 3D physics in a 2D game and damages the aura itself rather than the hero. Heroes inside the aura should take damage every second.

Right now Start calls Invoke("Dark_Aura_Damage", 1f), but Dark_Aura_Damage takes a location, radius and damage. Invoke can only call parameterless methods, so nothing ever fires. Even if it did run, the method uses Physics.OverlapSphere against 3D colliders. The game's colliders are probably 2D, since Boss uses OnTriggerStay2D. It then sends "Damage" with a hard-coded 5.0f to gameObject, which is the aura itself, not the hero it found. I could start a coroutine that passes arguments instead. It is simpler to make the method parameterless and read public radius and damage fields that can be set in the inspector. Position comes from transform.position.

I switch to Physics2D.OverlapCircleAll and send the message to g, the collider's object. I make damage an int to match Boss, where DarkAuraDmg is becoming an int. The hero's Damage receiver probably expects an int too, which I still need to check. A test should pin that a Hero-tagged 2D collider within the radius receives the configured damage about once per second, and that untagged objects and the aura itself receive none.